The test scene now simulates physics more like the game does, gravity included, and the spit delivery test no longer reflects a real attack. The spit sits less than a metre from the bike and the test only checks lost health. The test should cover a real shot that travels several metres in an arc, and confirm that a hit puts the bike into ghost mode and leaves a splash.

Right now the test places the spit at z -20.9 with the bike at -20, so the shot is nearly point-blank, with `_force` at 5. After `spit.Shot()` it runs 4 frames of 0.25 s, then asserts 29 health lost, no live `SpitBullet`, and no exceptions. The neighbouring tests are being adapted to gravity: bikes that must keep their speed turn it off, and cafe bodies become kinematic. This test is probably being tightened for the same reason. At point-blank range gravity hardly matters, so the test never shows that a real lobbed shot from the spit lands.

I am moving the spit back to z -30, 10 m from the bike, and raising `_force` to 12 so the bullet can arc over that distance. I am also giving it 6 frames instead of 4 to land. I am not turning gravity off for the bullet, because the flight under gravity is exactly what I want covered. How `_force` turns into launch speed still needs a look to be sure 12 is enough and not far too much. Beyond the damage, the test should pin down the side effects of a hit. The one `GhostMode` should report `IsGhost`, and a "Splash(Clone)" object should exist from `_bulletExplosion`. The bullet must still be gone afterwards, with no exceptions raised.